Several helpers in this file do work whose results nobody reads. Some build a ResourceManager for "Hoot.Resources.Strings" and never use it. Some compute DateTime.Now and its unix value and then drop them. One constructs a HookSet that a lookup overwrites at once. The same dead setup shows up elsewhere in the project. It makes the code harder to read, adds needless allocations, and could lead a reader to think these values matter. The goal is to strip it out without changing behaviour: same hook sets, same scheduled dates, same database writes.

In `getHookSets`, the method creates an `Assembly` and a `ResourceManager` at the top, and neither is referenced again in the loop. Inside the loop, it builds `new HookSet(str)` and then immediately assigns the result of `HookSet.findWord(str, LocalData.hootData)` to the same variable. So the first object is thrown away, and the null check works only on the lookup result. Four database routines each start with `var now = DateTime.Now; var unixTime = unixDate(now);`. As far as I can tell, neither local is read afterwards. The routine that reschedules a card sets `next_scheduled` from `unixDate(newday)`, not from `unixTime`. `dtDate` assigns `_dt` back to itself and then returns it.

None of this is a behaviour bug. It is leftover setup. Before deleting each piece I still want to check that nothing lower in those long database methods uses `now` or `unixTime`; the compiler will catch any use I miss. `unixDate` looks like a pure conversion. I should still check that it has no side effects such as logging, because if it does, dropping the calls would change that output. Building the ResourceManager also has no effect that matters, because it reads resources lazily.

I am choosing to delete outright rather than move the declarations closer to use. There is no use to move them to. For `getHookSets`, I declare `hs` straight from `findWord` and keep the note that unknown words come back null and are skipped. For `dtDate`, I return the expression directly and keep the comment about the Local epoch. The other files carry the same pattern: unused resource managers in the version and startup code, and a `new List<T>()` or `new HookSet()` that is replaced right away. I am cleaning those up in the same way so the project reads consistently.

Tests should confirm results are unchanged. `getHookSets` should return only words found in `hootData`, in input order, with the length limit applied as before. `dtDate(unixDate(d))` should still give local midnight of d's day. Rescheduling should store the same `next_scheduled` value as before.